The data-quality checks for implant and generic libraries disagree with the library itself. A folder or file name the library rejects can pass the check. An asymmetric axis that is merely not perpendicular to the occlusal axis draws a warning, although it is orthogonalized on use. The unused-file check counts any string property of the library data as a used file name, so stray files slip through. Several issues use message keys that probably have no translation. The checks should report what the library actually enforces, with messages that resolve, so authors are not misled.

Today the shared helpers of the reflection checks live in another piece of the partial class ImplantDataQualityAnalysis: the two reflection caches, the translation and service accessors, FileValidationCache, LoadViewerObjectFunc, the name-character check, AddVec3ValidationIssueIfNecessary and ReassignIssuesTo. CheckForUnusedFiles lives there as well. I want them with the other members that src calls, so I move them into this file and fix their behaviour in the same step. The other piece then keeps only the property iteration itself.

The name check currently flags only control characters and <>:"/\|?*. That is a filesystem rule, not the library's rule. IImplantLibraryEntry.FolderNameContainsForbiddenCharacters allows only letters, digits, '_', '-', whitespace, '*' and '.'. I switch to that whitelist by stripping the allowed characters with a regex and reporting the distinct characters that remain. A null name becomes an empty string. Two consequences need care. '*' stops being flagged, because the library rule allows it. Letters outside A–Z, such as umlauts, start being flagged. Both follow from matching the library. Keeping the old blacklist and adding to it would drift again.

For CheckAxisAsymmetricVsAxisOcclusal I drop the not-perpendicular warning and its tolerance constant. Such axes are orthogonalized on use, so the warning points at no real fault. The only thing that breaks the frame is a pair of (almost) parallel axes, and that stays an error above AxisParallelLimit. Missing or invalid axes are still left to the property checks.

CheckForUnusedFiles currently reflects over every public instance property and treats any string or string list as a file name. A description or a part name that happens to equal a file name therefore hides a stray file. I narrow "used" to config.xml, the library file itself, the names from FilenamesOfLibraryData, and config.FilenamesForViewerObjects (which may be null), plus the part-info file of each name. Names with invalid path characters are filtered out before Path.GetFileName, so that call cannot throw. The cast to ILibraryFileLoadedFromDisk stays as it is. The mesh-file check for implant libraries reports its unused meshes under the same key, ValidateResult.UnusedFileFound, so both checks read alike.

The message keys EmptyMesh, MeshFileNotInLibraryData and LibraryFailedToLoad probably have no translation entries; I still need to look at the translation tables to confirm. An empty mesh, found either by zero file length or by a zero vertex count after loading, is reported under ViewerObject.ExceptionOnLoad. A library file that fails to deserialize reports "Loading triggered" followed by the exception type. The Vec3 keys and the axis-parallel key are guesses of the same kind, and the comments say so. Probably the signature check elsewhere should also stop skipping old signature versions, but that lives outside this file.

Tests should pin down several things. The name check should flag ':' and an umlaut, and should not flag '*', '.', '-' or a space. An axis pair at 45° should give no issue, and a near-parallel pair should give the error. For the unused-file check, a file that only a description-like property names should now be reported. Named files, their part infos, config.xml and the library file should not be reported. An empty mesh should yield the ExceptionOnLoad key. A malformed library XML should yield a message that names XmlException.